The expediente summary stores no course occupancy data. Users who review a course's expediente cannot see how many places are taken and how many are still free without working it out somewhere else. The summary record should keep both figures so they can be shown and kept current from the service that manages it. "Places free" may be unknown, for example when a course has no capacity limit.

The summary service in Modelo.Servicios.ServicioExpedientesResumen already has write methods. They build an UPDATE on expedienteresumen, pass typed Parametro values, and run it through FactoriaConexionSqlServer.ejecutarConsultaEscritura using the company connection from ObtenerConfiguracion.getConexionEmpresa. I will add a method beside them in the same style. It sets plazasOcupadas and plazasDisponibles for the row matched by inumexp and iyear. I keep it separate from the existing update so the occupancy figures can be refreshed on their own, without rewriting the other summary fields. The occupied count is always known, so it is a plain int. The available count is an int? because courses without a limit have no value to store.

Some things still need checking. The plazasOcupadas and plazasDisponibles columns have to exist in expedienteresumen, and plazasDisponibles must accept NULL. I also need to confirm that Parametro sends a null int? as a database NULL. A test should check both columns after the update, with a number and with null for plazasDisponibles. It should also check that the update does nothing when no summary row exists for that inumexp and iyear.